Team matches with uneven teams go wrong. If one of four players leaves in the lobby and the remaining three play two against one, the team sizes are miscounted, the lone player's turn rows come out wrong, and slots of players who never joined still count as opponents, so the end of the match is misjudged. With lives on, a team whose players are down should miss its turn and then get its players back in order; this does not reliably happen. Uneven teams should play fairly, respawn correctly and end in a draw when everyone falls together.

PlayersPerTeam divides PlayerCount() by TeamCount() as integers and only then calls Mathf.Ceil, so the rounding never takes effect. With three players on two teams it returns 1, not 2. Its own comment says so, and points out that 5 on 2 also gives 2. Anything that sizes turn rows from this value therefore makes them too short whenever teams are unequal. I will cast the divisor to float so the result rounds up. The comment will then cite 3 on 2 giving 2.

The method that builds the per-team id array fills one slot for each member it finds and leaves the rest of the array as it was. Since the row is sized for the largest team, a smaller team ends up with leftover entries. Those are probably default zeros, which point at player 0, a player who may not even be on that team. Rather than shrinking the row, I will have the smaller team repeat its own members cyclically until the row is full (index i takes the value at i − counter). That keeps every row the same width, and the lone player in a 2 v 1 simply gets every slot of his team's row.

The respawn helpers, RespawnReadyPlayer and IsPlayerRespawning, look at turnMatrix[turnCounter, 0]. So does the missed-turn bookkeeping at the end of ValidPlayerTurn. The doc comment on that method talks about the row's "column-0 entry", but probably a row's member slots begin at column 1, so column 0 is not the player these checks mean to touch. I still need to check how turnMatrix is filled to confirm this. If it holds, a dead player who is ready to respawn is never brought back on his team's turn, and missed turns are credited to the wrong entry. I will switch all three to column 1 and reword the comment so it no longer says column 0.

The opponent count that decides the end of the match counts every slot in GameLobby.players that is on another team and not dead, or not gameOver when gameOverCheck is set. It never checks whether the slot is in use. A player who unjoined in the lobby therefore still counts as a live opponent, which can stop a draw or a win from being declared. Both branches should also require active. Slots of players who are in the game are unaffected.

Tests should cover the case where one of four players leaves: PlayerCount becomes 3. With lives and respawn race on, the one-player team should miss turns while its player is down and then get him back. When all three fall at once, the match should end in a DRAW banner. In the even two-team case, if both players of one team fall, that team should miss turns until both have come back.